In the job-card section of the ProcessManager switch, the comment explaining why job-card buttons are not pushed onto the back history sits in the middle of the group, just before the NextStep case. It reads as if it covers only the later cases, while Start, Pause, Finish and Print rely on the same rule. The Start case also carries a separate, partial note. The recordset calls here are written with a longer qualification than needed. This section should read clearly from its first case, with no change in what any button does.

Today the cases for FunctionJobcardsStart, Pause, Finish and the print case each set BackManager.PushEnabled to false, call a method on RecordsetJobcards, and return DisplayTypesEnum.ERROR. The only note saying why push is disabled ("a replay must not repeat them") comes after FunctionJobcardsReportCancel, just before NextStep. Start has its own shorter note about the card's status being saved and exported and the page redrawn. A reader starting at Start sees push disabled with no reason given, and the real reason appears several cases later. That is a layout problem, not a logic one.

I will merge the two notes into one comment at the head of the group, above Start. It will say that the buttons change the cards and answer their own page, that the status is saved and exported and the page redrawn, and that a replay must not repeat them. Placing the note at the group's head keeps it in one spot instead of copying it into every case. ReportEdit and ReportCancel fall inside the span, but they do not disable push. Each already has its own comment (ReportEdit goes to page 31, and Cancel returns BACK), so the group note is not misread as applying to them. I will also drop the "Recordsets." prefix on the RecordsetJobcards, RecordsetJobcardsReport and RecordsetJobcardsComment calls, matching the shorter form. I still need to confirm that those names resolve to the same classes unqualified, probably through an existing using or a shared namespace, and that no other type with the same name is in scope.

No behaviour should move. The same methods run, PushEnabled is set in the same cases, and the return values do not change. The test that matters is that the project compiles and the existing job-card tests still pass. Ideally a test also checks that after Start, Pause, Finish or Print the back history gains no entry, while ReportEdit still moves i_FromPage to AJCP_PICTURE.